Generating an HTML site fails when the person-number field in the HTML dialog is left empty. Assigning the empty text to a Long throws, so no site is written. An empty field should simply mean no specific person, and the export should go ahead. The generated lists should also link to each other by the file names that actually exist on disk.

In FrmHtml, each branch (Antabell_Index, Stamtabell_Index and plain Index) assigns Htmlspec.txtPnr.Text straight to a Long. VB's implicit string-to-Long conversion throws on an empty or non-numeric string, so the form breaks before it ever sets txtFilnamn. I am wrapping each assignment in Val. Val returns 0 for empty text and reads leading digits, which fits "no person chosen". I prefer this to a TryParse block repeated three times. It keeps each branch a single line, and it matches the loose style the module already uses.

A test should run the ancestor-table option with an empty txtPnr and check that ortlista.html is written. Every HREF in that file should point to a file that exists. modHtml still writes links as 'Ortlista.html', 'Personlista.html' and mixed-case index names, so I am lowercasing those links to match the written files, which probably matters on case-sensitive file systems.